After login, the client asks the server which guide groups the player has already completed. Callers cannot tell when that answer has arrived, so code that opens the town or decides whether to start a guide may act before the completed groups are known. Callers need a way to learn that the guide data has loaded. Also, while a guide's words are on screen, clicks should reach only the word panel and nothing else.

Today LoadGuide registers OnGuideLoad for packet_g2c_guide_load and sends c2g_guide_load. OnGuideLoad fills mCompletedGroups, and nothing tells the caller it has finished. Anything that queries completed groups right after calling LoadGuide is racing the network. I'm adding an optional Callback parameter to LoadGuide, storing it in a field, and invoking it at the end of OnGuideLoad, after the groups have been added. I'm not using a Messenger broadcast because only the caller that requested the load cares. The default of null keeps existing call sites compiling, and the null check in OnGuideLoad covers them. One edge case is a second LoadGuide call before the first reply arrives: it overwrites the stored callback, so only the latest caller is notified. The test-side login helper (TestTown) can probably use this to wait for guide data before opening screens.

For the guide words, the code where mWords and mWordIndex are reset only sets a click handler on ImagedMessagePanel. Other UI may still take clicks during the guide. I'm putting the panel on EventTriggerManager's whitelist so that only it stays clickable. I still need to check where the whitelist is cleared when the words end, and how the whitelist behaves when it already holds other entries. Tests should check two things: the callback fires only after the completed groups have been filled in, and during a guide a click elsewhere does nothing while a click on the panel advances the words.